Nothing checks that staff and nation jobs refuse a caller who has no right. Someone whose login fails should get the "lang_no_right" error when listing staff or adding a nation, not the data. A test should pin this down so the check cannot quietly disappear.

The tests run as a logged-in user, so every call passes the rights check and nothing shows whether the check works. I want a test that starts with a failing login, `site.Login("nobody", "wrong")`, which should throw a `JobException`. It then calls a read job, Staff List, and a write job, Nation Add with a Name field. Both should fail with the message "lang_no_right". I check the message text and not only the exception type, so the test cannot pass because of some unrelated failure. The test assumes a failed login leaves the session without rights, which probably holds but still needs a look. At the end it calls `site.Login()` so later tests run as a privileged user again. If an assertion fails before that call, the session stays logged out, so a try/finally may be worth it.

The test also depends on `InstanceOf` resolving the right instance. That helper currently reads `P1810_5_116` straight off Instance rows. I will instead find the Module whose `P1810_5_116` matches the namespace, then return the Instance whose `P1810_3_57` equals that module's `P1810_5_110`. This probably matches how instances relate to modules.